The `Game` class is full of casts that do nothing: `((GameBoard)gameBoard)`, `((Player)(gameBoard.player))`, `(GameObject)chips[i]` and `((TMP_Text)(this.opponentNames[...]))`. The same file already uses these fields without casts in other places. The mix makes the code harder to read and suggests the types are looser than they really are. I want these redundant casts gone so that every access to the board, player, opponents, chips and opponent names reads the same way. Gameplay, messages, sounds and animations must not change at all.

Right now `Game` reaches into the board in two styles. In most places, such as the fold and check handling, showing opponent hands, the win messages, chip pushing and moving the dealer button, it writes `((GameBoard)gameBoard).opponents[...]`, `((GameBoard)gameBoard).SetMessage(...)` or `((GameBoard)gameBoard).player`. A few lines away it uses the field directly. In the stack setup loop, `stacks[j + 1] = gameBoard.opponents[j].chipsInStack` has no cast, while the very next line casts before setting `pushChips`. The same mismatch shows up with `opponentNames`. The non-split showdown branch reads `Game.singleton.opponentNames[winner - 1].text` directly, but the code where a single winner takes the pot wraps the same lookup in `(TMP_Text)`.

The inconsistency itself is good evidence about the types. If `gameBoard.opponents[j].chipsInStack` compiles with no cast, then `gameBoard` is probably already declared as `GameBoard`. `opponentNames` is probably a collection of `TMP_Text`. `chips` is indexed and then passed to `GameBoard.CollectChipsForWinner`, so it is probably a `List<GameObject>`, which makes `(GameObject)chips[i]` an identity cast. `gameBoard.player` is probably typed `Player`, since `ShowActionMessage` and `StartCoroutine` are already called on it through the board without a `Player` cast. I still need to confirm each declaration before touching the call sites. My guess is that these casts are left over from a time when the fields were typed more loosely, such as `object` or a non-generic list.

The fix is simply to delete the casts and keep everything else as it is. One alternative is to add local variables such as `var board = (GameBoard)gameBoard;` at the top of each method. That would keep the casts alive while hiding them, which is the opposite of the goal. Another is to change the field types. That is unnecessary if, as it appears, they are already correct. A cast to the declared type compiles to nothing, so removing it does not change runtime behaviour. Indexing, method calls, message strings and sound names all stay exactly the same.

The edge case to watch is a field that is not typed as I expect. If `gameBoard` were declared as a base class or interface, or `chips` were an `ArrayList`, then removing the cast would either fail to compile or, in the worst case, bind to a different member with the same name. A failed compile is harmless and easy to spot. A silent rebinding is the real risk. So I will check that `SetMessage`, `MoveDealerButton`, `potText`, `opponents`, `player`, `PushChips` and `FadeMessage` resolve to the same `GameBoard` and `Player` members as before. This matters most for `gameBoard.player.StartCoroutine(gameBoard.player.FadeMessage())`. Its old form mixed a `GameBoard` cast on the outer call with a `Player` cast on the inner one, so I need both to land on the same object and the same method.

Nothing else needs to change. The cleanup stays inside this class, and the static `GameBoard.chipValues`, `GameBoard.CollectChipsForWinner` and `GameBoard.cardAnimator` references are type-qualified static accesses rather than casts, so they stay as they are. I am deliberately leaving logic, comments and control flow alone, including the split-pot chip distribution and the blind-check loop, so the change stays purely syntactic and easy to review.

For verification, the main check is that the project compiles with no new errors or warnings, because that confirms every uncast expression already had the right static type. Beyond that, I will play through a hand where an opponent folds and one where the player checks. I will also play a single-winner showdown, a split pot and an uncontested pot. These cover opponent action messages, the player's "FOLD" and "CHECK" messages, the win text with opponent names, the dealer button moving, pot text fading, and chips being pushed and collected. All of it should look and sound identical to before.